PeriodicServicePage's XAML is still parsed at runtime. Markup mistakes therefore only show up when someone opens the screen, and the page pays the runtime-parsing cost on every load. The page should have its XAML checked at build time, like other pages in the app. Its using list should also drop namespaces it no longer needs.

PeriodicServicePage derives from PageBase and has no XamlCompilation attribute, so its markup is inflated at runtime. A sibling page already imports Xamarin.Forms.Xaml, and probably opts into compilation the same way. I want this page to match, so a broken binding target or a bad x:Name fails the build instead of failing a user. Putting the attribute on the class keeps the scope to this one page. An assembly-wide attribute would pull in every other page at once, and those would first need checking. Compiling can expose latent XAML errors, so I need to build and fix whatever surfaces.

While I'm in here, the CyvoBex.Pages.UC.MachineSearch import looks unused, so I'll drop it and add Xamarin.Forms.Xaml. Removing a namespace that turns out to be needed would break the build, so that catches any mistake. The new DtcReportTests drive the periodic-service flow: they open machines via search and pick dates on the CalendarView. They should confirm the compiled page still loads, and that its named elements still resolve through FindByName.